The custom-field code in the reporting pages is hard to read. In the event details page, the loop that turns each custom name into control IDs keeps the letters in a variable named as if it were the shown label. AddCustomTextBox also declares local copies of txtDeadband and lblDeadband that only shadow the form's own fields. The anchor assignment carries redundant casts and parentheses. These should be tidied so names match their purpose, with no change to what the page shows or how it lays out controls.

Right now the constructor walks arCustomInfo two items at a time. For each name it collects only the letters into strLabel, then calls AddCustomTextBox with "lbl" and "txt" prefixed to that string, the full name as the label text, and the next item as the value. The name strLabel is misleading. The text the user sees is the unfiltered name, and the letters-only string is only used to build the control IDs. It also clashes with the strLabel parameter of AddCustomTextBox. I'll rename it strIdentifier, which matches the comment above the loop. I'm not changing the filtering, so two names that differ only in non-letters still produce the same ID, as before.

Inside AddCustomTextBox, the first statements copy this.txtDeadband and this.lblDeadband into locals of the same name. Those locals add nothing, because the fields are already reachable as txtDeadband and lblDeadband. Dropping them means every later use, including iOffset from chkAlarm.Bottom minus txtDeadband.Bottom and the location maths, resolves to the same fields and gives the same values. The remainder of the method should still be checked to confirm no use depends on the locals being separate variables. I'm not renaming the fields themselves, since designer code probably refers to them.

The anchor expression casts the result of OR-ing AnchorStyles values back to AnchorStyles, which is already its type, so I'll drop the cast and the extra parentheses. The related report pages get the same naming and anchor tidy-up. A test should confirm that a custom entry like "Flow Rate (m3/h)" still produces lblFlowRatemh and txtFlowRatemh, and that the new text boxes keep the same locations and anchors.